FollowCursor, along with some sibling scripts, opens with using directives for namespaces it does not use: overflow notifiers, interfaces, analytics, shipping, game enums, QuickTest and AK. These probably keep the project from compiling wherever those namespaces are absent. The file should depend only on the namespaces it needs.

FollowCursor's header imports OverflowNotifiers, Interfaces, Messaging.Analytics, Messaging.Shipping, Assets.Game.Enums, QuickTest and AK. The class body probably uses none of them. A using directive for a namespace that does not exist stops compilation, and the project is being reassembled with its own small DataStructure, Pool and Messaging pieces, so these imports are likely what breaks the build. I am removing them and keeping the Pool, Extensions, Messaging, UnityInspector, Utility, JetBrains.Annotations, UnityEngine and UnityEngine.UI imports. Adding empty stub namespaces to satisfy the imports is the other route, but it keeps dead dependencies alive, so I am not taking it.

I still need to check that no type in FollowCursor, such as an AK sound event or an analytics call, comes from a removed namespace. The sibling scripts get the same cleanup, including their Purchasing and Analytics imports. The test is a clean compile with unchanged FollowCursor behaviour.